Two in-game panels go stale during a session. The boss status panel reacts only when the current boss changes. A boss that is encountered later never gets a panel, and a boss that departs keeps its panel. The quest panel builds a campaign slot when a campaign is running, but that slot stays on screen after the campaign closes. Both panels should follow these game events as they happen, so players see the bosses and the campaign that actually exist. Tests should pin this behaviour down.

Today `InGameBossStatusPanelPresenter.Start` subscribes only to the view's `boss` reactive property. On a change it opens the panel of the fallen boss and shows the lowest-level waiting one. The presenter already has an `OnBossEncountered(MonsterModel)` handler. Nothing I can see in `Start` wires it, or its departure counterpart, to the combat system's `OnBossEncountered` and `OnBossDeparted` subjects. `InGameQuestPanelPresenter` has a similar gap. It calls `BuildCampaignSlot` and `BuildLoungeQuestSlots`, but it never listens to `_campaignManager.OnCampaignClosed`, so nothing removes the campaign slot.

The fix is to subscribe where the other subscriptions already live. In the boss presenter I subscribe the encountered and departed handlers in `Start` and tie them to `_view` with `AddTo(_view)`, the same lifetime the existing boss subscription uses. In the quest presenter I subscribe an `OnCampaignClosed` handler before the slots are built and tie it to `this`, matching the mission subscription just above it. I could instead watch the manager's `IsRunning` reactive property. The manager already exposes a dedicated close subject, though, and that is the signal for this event, so I use it.

`GameCampaignManager.OnCampaignClosed` is currently a managed auto-property initialised with `new()`. A subscription to it would hook a subject that only managed code knows about, so the game's own close would probably never reach the panel. I change it to read the native `get_OnCampaignClosed` getter through `NativeMember.Object`, as other native-backed members do. That way the presenter subscribes to the subject the game actually fires. The sibling subjects beside it still need a look, but I leave them as they are.

For the boss test, the current `Subscribe` stub captures a handler only when the observable is the `boss` property. I generalise it into a dictionary that maps each observable to its action. I register the combat system's `get_OnBossEncountered` and `get_OnBossDeparted` getters to return two fresh subjects, but only for this combat instance. I also add `RemovePanel` to the recorded view calls. The test then fires the boss change with the weak boss, the encounter with the strong boss, and the departure with the fallen boss. It expects exactly "CreatePanel fallen", "CurrentBossChanged weak", "CreatePanel strong", "RemovePanel fallen", in that order. This pins down that an encounter creates a panel, a departure removes one, and neither disturbs the existing behaviour.

For the quest test, a campaign now has to be running, or no campaign slot would exist to drop. I give `IsRunning` a dedicated reactive property and make the shared `get_Value` stub answer per instance. The `IsRewarded` property returns the theory's `rewarded` value, and the running property returns true. I set a `CampaignSlotPrefab` on the view and make `Instantiate` return a distinct campaign slot for it. I stub `get_OnCampaignClosed` to return a subject and capture its `Subscribe` action, and I record every `UnityEngine.Object.Destroy` call.

Two edge cases need asserting. Nothing may be destroyed during `Start` itself. After the close fires, exactly the campaign slot is destroyed, not the mission slot built from the other prefab. The existing assertions on the clear mark, the label and the open and lock icons stay. They make sure the new subscription does not disturb the mission slot in either theory row.